When distortion calibration fails partway, for example because a snap fails or the polynomial fit has no usable points, the camera is left in the calibration sensor configuration. The saved sensor settings should always be restored, whether calibration succeeds or fails, so that normal acquisition keeps working.

In SizectorCamera.CorrectDistortion the original CorrectionMode, ProjectionMode, WorkingMode, BinningState, DataOutMode and TriggerSource are saved before the calibration loop. They are written back only at the end of the try block. If anything throws earlier, such as a failed snap or a fit with nothing to work on, the catch only traces the exception, and the sensor stays in the calibration modes. The fix is to keep the catch for logging and move the restore into a finally block, so it runs on every path. I prefer that to repeating the restore inside the catch. The comment near where the settings are saved also needs updating, because it currently says they are restored only at the end of the try block.

The test first captures the six sensor properties from SimulatedDevice.Connected. It then sets up a scene where every height is NaN, enables correction, triggers once, and asserts that the properties match their earlier values. EnableCorrect is reset in a finally block so that later tests are not affected.